On the light sync hub, the top brightness level cannot be chosen. When a client sends brightness 3 through the GtoolHub BrightnessChanged call, the value is silently ignored and the light keeps its previous brightness. The full range, including 3, should be accepted and then read back through LightData, so users can turn the light to its brightest.

In the MNT option, BrightnessChanged checks the incoming value against Enumerable.Range(0, 3). That yields 0, 1 and 2, because the second argument is a count, not an upper bound. A request for 3 fails the Contains check, so DeviceData.parameterSet.brightness is never written and LightData keeps the old value. The hub's brightness runs to 3, so this is an off-by-one. The fix is to use a count of 4. I am keeping the existing guard, which skips values equal to the current brightness and values out of range, instead of swapping it for a hand-written comparison. That way only the bound changes. Values below 0 and above 3 should still be rejected.

The existing hub test already sets colour and speed and reads them back, so I am extending it to cover brightness too. The test first sets brightness to 1 and then to 3. The first step matters because the light might already be at 3, and then the unchanged-value guard would hide the bug. After that, LightData's Tag.Brightness should be 3. I am renaming the test to match what it now checks.